JsonNetSerialize returns wrong or mixed-up JSON when several threads call it at the same time. One call can return another object's text, or a blend of two. Concurrent callers each need the exact text for their own object.

JsonNetSerialize reuses one static JsonNetStringBuilder for every call. It clears the builder, wraps it in a StringWriter and JsonTextWriter, serializes into it, then calls ToString. When two threads overlap, one can clear or append while the other is still writing or reading. The result is interleaved or truncated output. StringBuilder is not safe for concurrent use either, so the builder itself can end up corrupted. I am wrapping the whole clear–serialize–read sequence in a lock on JsonNetStringBuilder. That keeps the reuse the code already relies on and only adds serialization of callers. A fresh StringWriter per call would also work and avoid contention, but it would drop the shared buffer entirely. The lock is the narrower fix. JsonNetSerializer is shared too, and the lock now covers its use in this method as well. JsonNetDeserialize probably needs its own look.

The test should build several distinct objects with sizeable payloads and record the single-threaded output for each. It should then hammer JsonNetSerialize from multiple long-running tasks and assert that every result equals the expected text for its own object.